The seeker scripts (boat guy, boat, cannon, officer, ship) are hard to read. Their update logic copies `seekState` into a throwaway local (`chooser` or `obj`) before each state comparison, and the terrain-height snapping uses meaningless names like `num`, `vector` and `expression`. I want these cleaned up so the state checks and height snapping read clearly, with behaviour left exactly as it is.

In SeekerLoopingBoatGuy's update, `seekState` is copied into `chooser`, and then `RuntimeServices.EqualityOperator` compares `chooser` against NEXTWAYPOINT and FIRING. The snapshot is taken after the branch that may set the state to the player-died value, so it matches `seekState` at the first comparison. The FIRING check sits in the else of the NEXTWAYPOINT check, so it only runs when the NEXTWAYPOINT branch did not, and that branch is where the state is likely reassigned. So comparing `seekState` directly at each check should behave the same. Still, I'll confirm that no code between the two checks writes `seekState` before I drop the local.

The height snapping samples `Terrain.activeTerrain.SampleHeight`, writes the result into a copy of the position's y, and assigns the copy back. Only the names change, to `height` and `position`. The cannon and boat get the same treatment, and the officer and ship get the same state-check cleanup. In the boat, `time`/`num` also collapse into one chained assignment to `elapsedTime` and `startTime`. I'm keeping the boxed-object comparisons rather than switching to `==`, to avoid changing semantics in a cleanup. A quick play-test should confirm the state transitions and terrain following are unchanged.